Several local variables in the hash storage code have names that mislead whoever reads them. `hwFileInfo` and `hwfChunk` carry an unclear prefix. `ecountPrc` hides that it counts written hashes. In the hex decoder, `bitCount` actually holds a count of hex digits, and `ascii` holds raw bytes, not text. I want these renamed so each name says what the value is, and I want the same cleanup in the neighbouring storage and test code. Import, lookup, progress reporting and the on-disk format must behave exactly as they do now.

The hash file code works, but its local names slow down anyone reading it. The open/create path builds a `HashFileInfo` from the source info with a fresh Guid, stores it in `hwFileInfo`, and passes it to the `HashFile` constructor. The append path builds a `HashChunkHeader` with status Placed and calls it `hwfChunk`. The loading loop builds a `HashChunk` from each stored entry and also calls it `hwfChunk`. So one name covers two different types. The write loop counts hashes in `ecountPrc`. Every 10000 hashes it uses that count to check the cancellation token and to work out the progress percentage. The hex decoder calls the string length `bitCount` and the output array `ascii`, and both names are wrong.

I am going with plain renames and nothing more. The code also suggests bigger clean-ups, such as pulling out the progress formula or folding the two chunk constructions into one helper. Those would change structure in code that writes the on-disk layout. I want this change to be one that a reviewer can check as purely cosmetic. The names I pick follow the types: `fileInfo` for the `HashFileInfo`, `chunkHeader` for the header record, and `chunk` for the loaded `HashChunk`. For the rest, `writtenCount` holds the hashes written, `digitCount` is the hex length, and `bytes` is the decoded result.

I have to watch for name collisions. In the append method a `chunk` variable already exists, and its `Offset` and `GetSize()` feed the header. That is why the header becomes `chunkHeader` and not `chunk`. In the loading loop the existing names are `chunks` and `chunkInfo`, so a new local `chunk` is probably free, but I will let the compiler confirm there is no shadowing. For `writtenCount` the name has to stay true to the logic. The counter goes up only after the seek and write. Null hashes hit `continue` before that, so they are never counted, which matches the new name. The progress expression keeps the same arithmetic with only the identifier swapped. The decoder keeps the same loop bounds and the same `Convert.ToByte` call, so odd-length or non-hex input behaves as before. How that input is handled is worth a separate look, but it is outside this change.

The same cleanup reaches a few nearby files. In the file info code, `data` becomes `nextInfo`, `str` becomes `info`, and `org` becomes `data`. The `data` name has to be reused carefully there, because the old `data` disappears in one method and the new one sits in another. In the storage registry, `regRes` becomes `openResult`. In the tests, `count2` becomes `foundCount`.

The `str` to `info` change renames a parameter of the public static `ToBytes`. Renaming a parameter matters to any caller that passes it as a named argument, so I need to search the project for those before I finish.

No new behaviour means no new test is needed. The existing import and lookup tests are what should pin this down. Appending a source, reopening the file and counting matches through `Exists` should give the same counts as before. If the project has any progress-callback or cancellation assertions, those should also pass unchanged, since they depend on the counter I am renaming. A clean build with no new warnings confirms the renames are complete.